When a second GameAudio appears, for example after a scene reload, it destroys itself. As it goes it clears the registered game audio, so the surviving first instance loses its registration and sounds stop working. Destroying a duplicate must leave the real instance registered.

Right now GameAudio.Awake registers itself on GameplayStatics only when no instance is registered yet. If one already is, it logs "Multiple game audio!" and destroys itself. OnDestroy then sets _gameplayStatics.GameAudio to null without any condition. So the duplicate's teardown wipes out the registration of the instance that is still alive. The comment in Awake even says this outright. The fix is to have OnDestroy clear the slot only when the registered GameAudio is this object. That way the duplicate's destroy does nothing, and the genuine owner still unregisters itself when it goes. I prefer this over skipping OnDestroy with a flag, because the identity check covers every path by which the object can be destroyed.

MapController, PlayerController, HUDController and TextController follow the same register-and-clear pattern. They need the same guard, and their comments need updating. A test should create a duplicate, destroy it, and check that GameplayStatics.GameAudio still points at the first instance. It should also check that destroying the real instance clears the slot.